A private float field in this class that scales thrust by difficulty is spelled TotalSpeedModfier, with a letter missing. The same kind of slip shows up elsewhere in the codebase, for example a quality-change handler named ReQualtiy. Misspelled names make the code harder to search and read. They also invite new mistakes. The field should carry the correctly spelled name, and nothing about difficulty tuning or sprint thrust should change.

The field is written in the difficulty setup block and read in the thrust calculation. The setup block starts from 1, 5 and a modifier of .8. Harmonic gives .5 and 3 with .5. Normal gives 2 and 10 with 1. Anything at Hard or above gives 4 and 12.5 with 1.2. The field itself also has an initializer of 1. The thrust calculation multiplies DragBoost, 0.0043, Gameplay.Speed, CurrentSpeed, the sprint factor and TotalSpeedModfier into speedModify, and while sprinting that same amount is taken out of Energy. The only problem is the spelling. Since the field is private, the rename stays within this class: the declaration, the four assignments and the one read. I rename every occurrence at once rather than adding a correctly named alias, because an alias would keep the typo alive. Every value and every condition stays exactly as it is.

Private fields could still be touched by reflection or serialization. This one has no attribute on its declaration, but I should probably search the project for the old string before I call the rename done. Alongside this, I fix the misspelled ReQualtiy handler in the eye-quality component, and I rename its parameter from obj to quality for readability. A test would not pin down new behavior, because there isn't any. It should check that the class compiles and that each difficulty still yields the same min, max and modifier values, with sprint energy drain unchanged.